The tests that build level-aware controls each patch EventHelper's level icon list on their own. Some use the real lev1–lev5 images and others use blank bitmaps, and the setup is copied across several classes. Level icons should be prepared once, in the shared test database setup, so every test sees the same real images.

EventHelper reads img/lev*.gif under Application.StartupPath. Under the test host that points at the host's own folder, so the icons are missing there. Today ReviewTests loads the real gifs in its static constructor. FrmEditTests and UcEventEdit's NewEdit helper instead put in five blank 10x10 bitmaps, and the popup-choice test does the same inline. All of them reach the private static levelImgLs field by reflection. Which images a test gets depends on which class ran last, and the same block has been copied four times.

I'll move the work into the shared setup that copies PearlTodo.db and runs ConfigSys.Init, right after the TagAllCache reset. There it loads lev1 to lev5 from img under AppDomain.CurrentDomain.BaseDirectory and sets levelImgLs. Using the real files rather than blanks means a test that checks a level icon compares against what the program actually shows. The cost is that the img folder has to reach the test output, and that is probably already true, since ReviewTests loads from it. Each per-class copy then goes. NewEdit, the popup test and the Review/FrmEdit tests should still pass after they call TestDb.Fresh.